The Counter and Display scripts carry dead state: fields and locals that are set but never read, and a mirrored branch that does the same thing as its else. This clutters the code, wastes a texture allocation at init, and likely triggers compiler warnings. Clean them up without changing behaviour.

In Counter, TextureCouleurs is a Texture2D built at init with the BackCam's width and height. As far as I can tell it is never used afterwards, because the background renders TextureCam directly. I will drop the field and the allocation. That also avoids an unused texture held per init. Before deleting it, I still need to search the rest of Counter for any read of TextureCouleurs, such as a GetPixels or Apply call, to be sure it really is dead.

In Display, Velocity1 and AccZ are never read. The marker placement checks GetIsMirrored(), but both branches assign the same localPosition, and the comment says mirroring is handled by the background's -1 y scale. I will collapse it to one assignment. I will keep GetIsMirrored itself, since other callers may use it. A check should confirm that marker positions and the rotation output are unchanged in both mirrored and non-mirrored cases.